The profile manager form is hard to read and maintain because many of its controls and handlers have names that say nothing about their purpose. Grids are named after tab positions or carry garbled names, handlers are named after modes or old designer defaults, and one pair of permission search boxes and filters is labelled as a "user" filter even though it belongs to the permissions tab. Every grid, handler, filter and local variable should have a name that says which page and which list it serves. The form must behave exactly as it does today.

Today every page of the form follows the same pattern. There is a master grid of profiles or entities, plus an "assigned" grid and an "available" grid. Four buttons call SyncRowsWithTable with modes 1 to 4, and RefreshAllGridFilters calls ApplyGridFilters once per page. The names do not follow that pattern. The permissions page uses dataGridViewPrzypxUP and dataGridViewDostpUP for its assigned and available grids. The other master grids are dgvPageTwo, dgvPageThree, dgvPageFour, dgvPageSix and dgvPageSeven, so I have to check which tab each number points to before I can tell which grid a call touches. The summaries page, for example, passes dgvPageThree next to dgvAssignedSummaries. That works, but it makes mistakes easy to miss.

The cause is naming alone, not logic. I plan to rename consistently: dgvAssignedPermissions and dgvAvailablePermissions for the permission pair, and dgvSummaries, dgvDictionaries, dgvWarehouses, dgvCashRegisters and dgvTransforms for the page masters. The handlers get the same treatment. OpenProfileDictionaries is really the mode-4 dictionary handler, so it becomes OnDictionaryAddSelectedClick. ExecuteWarehouseUsersMode1 through Mode4 become the OnWarehouse… names that the other pages already use. tabControl1_SelectedIndexChanged becomes tabMain_SelectedIndexChanged to match the tabMain control it reads, and loadAdapKasy becomes LoadCashRegisters. The locals dataRoWiew and uriekwY become dataRowView and syncService.

The permissions filters need care. The block that applies every filter currently calls ApplyUserFilter and then ApplyPermissionFilter. The tab-change code clears UserSearchBox together with PermissionSearchBox. Every other page has an X / XDetail pair: Dictionary, Transform and Report. So the "user" filter is probably the permissions master filter, and the current "permission" filter is probably its detail. I plan to rename the pair to ApplyPermissionFilter and ApplyPermissionDetailFilter, with matching PermissionSearchBox and PermissionDetailSearchBox, keeping the master before the detail in the call order. Before I commit to this, I need to confirm what each method actually filters, so that I don't swap their meaning.

I am deliberately not going further. The four handlers per page are nearly identical, and the mode integers 1 to 4 suggest an enum or a table-driven setup. The code pushes toward that, but it would change structure and behaviour paths together, and this change should stay a pure rename. For the same reason I leave the ResourceStrings.StringLookup.GetString calls, their numeric keys and the literal arguments such as "Rewizor GT" untouched. I also keep the typed dataset tables such as dataSet1.ProfileUprawnienia and UzytkownicyMagazyny as they are, because those names probably follow the database schema.

Other files need the same edits. The designer file declares these fields and wires the Click and SelectedIndexChanged events by name, so every renamed control and handler has to be updated there as well. Any leftover old name would break the build. A handler that is renamed in one place but not the other would become a silent no-op only if someone deleted the wiring instead of fixing it, so I need to check the event hookups one by one rather than trusting the compiler alone. Resource files keyed by control name may also need a look.

To verify, the build has to succeed with none of the old identifiers left. Then, on each tab, all four buttons should still change the same link table in the same mode as before. Switching tabs should still update the title and clear both permission search boxes, and typing into each permission search box should still filter the same grid it filtered before the rename.